At the launch pad's maximum level, the upgrade panel still shows next to the max-level panel. A maxed-out pad has nothing left to upgrade, so only the max-level panel should appear there. The upgrade offer should stay hidden whatever the tutorial step is.

Earlier in this method a branch decides whether launchPadMaxLevelPanel is shown. The last statement then sets launchPadUpgradePanel from one rule: the level is above 1, or the tutorial has reached FirstShaftUpgrade. That comparison depends on the enum's declaration order. Nothing in the rule looks at the max level, so a maxed pad at level 2 or higher always gets the upgrade panel. That is the bug. I could hide the panel inside the max-level branch, but the final assignment would overwrite it. So I am folding a `launchPadLevel < DiggerJConstants.Constants.launchPadMaxLevel` guard into that last assignment, which keeps the decision in one place.

Below the max level the behaviour stays the same, including the tutorial gating at level 1. The test should set baseAmount to the max level and restart. It should then assert that the upgrade panel is inactive and the max-level panel is active. The existing upgrade checks should still pass, with no errors logged.